Under Mono, some items in the Designer's Sections tree and main menu come up without any text. Those items cannot be found or clicked, and nobody notices until a person goes looking. The modules ask the English language pack for texts by number and by key, and wherever the pack lacks an entry the item is left blank. The headless start of the Designer should report every agenda tree item the modules register and every menu item in the main window's menu, each with the text it actually shows. A test can then fail whenever any of those texts is empty.

DesignerHost already runs Program.Main headlessly and, once the main window is up, writes each agenda tree node as "NODE text". It writes each visible module tree item as "ITEM text", skipping those that are IsHidden or ModuleHidden, and then opens the About box through menu item 20001. An empty text shows up only as a bare "ITEM " line, which says nothing about which module or item lacks its text. Nothing at all is written about the main window's menu. So a missing entry in the English pack goes unseen.

For each tree item I'll keep the "ITEM" line and add an "AGENDA module/item: text" line, using GetModuleInfo(item.ModuleID).ModuleName and item.ItemID, so that a failure names its source. For the menu I'll walk All(main), take every MenuStrip and recurse through its items. I could read Designer.ModuleManager.MenuItems.Items instead, but that list holds what the modules asked for, not the text the ToolStripItem ended up showing, and the shown text is what breaks. So I'll read the strip itself. I'll use each item's Tag as MenuItemInfo to decide what to write: items without one are skipped, because the window list's entries are open forms' captions and not registered items. I'll also skip separators and items that are not Available. Each written line is "MENU number: text" with info.MenuItemID. I'll recurse only into items that pass the filter, so a submenu under an untagged item is not visited; probably no registered items live there, but that is worth checking. The class summary must describe the new output.

The test should require at least one AGENDA line and one MENU line, so a broken walk can't pass with nothing written. It should take the text after the first ": " and fail on any line where that is blank, listing every offender. It should also require that no NODE is empty. The missing English tables, such as ExternalShops, SocialNetworks, Heureka and Exchanges, need adding so the test passes.